After a transfer, the transfer screen's player list re-disables only the players in the chosen deck. The current challenge player, who is disabled at setup, becomes selectable again. That player should stay disabled after a transfer, exactly as at setup, so they cannot be picked.

At present the post-transfer refresh in SceneTransferMain rebuilds the list with RecreatePlayerList and resets TP with SetTPValue. It then calls DisablePlayers with a HashSet built only from GetLocalPlayersInDeck(ChosenDeckId), and the comment there states outright that the challenge player is not added again. Because the list is recreated, whatever the setup path disabled is lost, and the challenge player comes back as an enabled row. That is the inconsistency to remove.

I'll keep this as a single DisablePlayers call on one set. I'll add ChallengeProxy.GetCurrentChallengePlayer() to the deck's players instead of making a second call, since a second call might replace the disabled state rather than add to it; I'd need to check how DisablePlayers behaves before relying on it. The challenge player can be null when no challenge is active, so I only add them when non-null. If they are already in the deck, the set handles the duplicate. The check marks are still cleared afterwards. A test should confirm that after a transfer the challenge player is disabled, and that with no challenge only the deck's players are disabled.